RemoveAt on the set-state parameter list does not remove the entry at the index it is given. When an equal entry appears earlier in the list, that earlier one is removed instead. Callers who remove by position end up with the wrong element gone. RemoveAt should always remove exactly the element at the given index and shift the later ones down.

Right now RemoveAt checks the bounds against getSetStateParamCount, reads the WwiseSetStateParam at the index, and passes it to Remove. Remove matches by value, so with duplicates it takes out the first equal entry, not the one at the index. The doc comment even says so. I want to remove by position and leave Remove out of it. I save the entry at the index, then shift every later entry left by one and null the last slot. After that I lower the count with setSetStateParamCount(count - 1).

If the count still equals the old count afterwards, the resize failed. In that case I shift the entries back to the right, put the saved entry back at the index, and throw OutOfMemoryException, so the list is left as it was. Sibling lists get the same treatment in other files, and the doc comment needs rewording. A test should put duplicates in the list, call RemoveAt on the later one, and check that the earlier duplicate stays in place while the order and the count are correct.